In the security admin screen for program users, the override access editing misbehaves. The access handling is wired to the wrong grid column, and the handler fails when the grid has no current row. Editing should target the correct column and do nothing when no row is selected.

In the constructor, accessColumn is set to OverrideAccessColumn. The access-level handling probably keys off that field, so it likely reacts to the wrong cell. The column that actually shows the access value appears to be zenvitiaDataGridViewTextBoxColumn2. The name is unclear, but it is the grid column I need to point to. I am reassigning the field rather than renaming or restructuring the designer columns, which keeps the change small. toggleColumn stays ToggleImageColumn.

Separately, the handler gets Position from the CurrencyManager for Data and indexes this.Data[position] straight away, casting to Program_Users. When the list is empty or nothing is current, Position is -1, so indexing fails. A simple early return when position is below zero avoids that without changing how a null OverrideAccessLevel maps to "Unspecified". A test should cover an empty data source, confirming that nothing is thrown and nothing is changed, and it should confirm that editing the intended column triggers the access logic.